Machine.Specifications (MSpec) test discovery needs to handle behaviors properly. A context class that declares a Behaves_like<T> field should list the It specifications of that behaviors class as its own tests, under the context's name. A class marked [Behaviors] should not show up as a context with runnable tests. An It field with [Ignore] should still be reported, marked as ignored. Today these cases are not covered, so the test list would not match what MSpec actually runs.

The test analysis already finds MSpec It fields and reports each one as an entity with a container name, a name and a runner identifier of "MSpec". What I need to pin down is how behaviors fit in. A [Behaviors] class holds It fields, but MSpec never runs those on their own. They only run through a context that has a Behaves_like<AdderBehaviors> field, and they are reported under that context. So the analysis must skip classes carrying [Behaviors], and it must fold the behaviors' It fields into each context that refers to them. I will probably resolve the generic type argument of Behaves_like to find those fields.

The test should cover the whole result set. I expect exactly "Demo.When_adding.adds", "Demo.When_adding.keeps_the_sum" and "Demo.When_adding.overflows", each with runner "MSpec". Nothing should appear under AdderBehaviors. Only overflows should be flagged ignored, because of [Ignore("later")]. I sort the names before comparing so the result does not depend on whether the context's own fields or the behavior fields come first.